When the Office theme changes, the icons in the first panel of the control are sometimes not refreshed. This happens when the second panel happens to paint first, and the old icons then stay until the theme changes again. Both panels should pick up a new theme reliably, whichever one paints first.

Panel_Paint1 and the second paint handler each compare ObtenerTemaOffice() with UltimotemaOfficeEstablecido and refresh only when the two differ. Right now only the second handler records the new theme once it finishes. If Panel2 paints first after a theme change, it stores the new value, and Panel_Paint1 then sees no difference and skips its refresh. That is where ActualizarIconosEnArbolSeguntema runs, so the tree icons stay stale. If Panel1 paints first, nothing is recorded, and the refresh probably repeats on later paints until Panel2 paints.

I am moving the assignment into Panel_Paint1, after its refresh and PerformLayout, and dropping it from the second handler. That way the icon refresh always happens before the value is stored. I still need to check that the second handler does not now miss its own work when Panel1 paints first. Its refresh is probably only colours, so that may be acceptable, but I should confirm it. I am also rewriting the comment in Panel_Paint1 to match.

A test should switch the theme, paint Panel2 first, and check that the icons still update.